The bit-mask debugging helpers in the Layer class, ViewMaskBits and ViewBitAt, build their output in a local variable named "outty". That name says nothing about what it holds, which makes these helpers harder to read. Rename it to describe its contents, with output unchanged.

ViewMaskBits takes an int, gets its bytes through BitConverter, and walks them from the last index down to the first. For each byte it takes bits 7 down to 0 and appends a space after each byte's group. ViewBitAt returns "1" or "0" for one bit position, or an empty string when the position is above 7. Both collect their text in a local called "outty". The name is unclear and hides that one holds the whole grouped bit string and the other a single digit. I'm naming them "bits" and "bit". This matches the renaming of vague locals elsewhere, such as the spawn marker list and the animator hash variables.

This is a rename only. The string concatenation, the Math.Pow mask test, the position guard and the byte order all stay exactly as they are. I'm not touching the byte-order assumption or the string building, because that would change behaviour. Both locals are private to their methods, so nothing outside needs to change. An existing test, or a quick check, should confirm that a known int gives the same grouped bit string as before.